When a CNC_REP_INIT reply is loaded into its reply class through trySetJson, only the request timestamp survives, and the uuid and rc come back empty. A client that reads the adapter's identity or return code from the parsed object therefore gets nothing. Parsing should keep every field of the reply. The test should also cover an ADP_REQ_WRITE of the task file path, a key that is not in the map list, and confirm that the value is stored exactly as sent.

The copy step after deserialization in the reply class sets this.RequestTimeStamp from the parsed temp object and nothing else. The uuid and rc fields are never copied, so trySetJson can return true while the instance is still only half filled. I'll copy uuid and rc in the same block. I considered rewriting the method to copy every property generically, but the class already copies fields one by one, so adding the missing two is smaller and matches the existing style. The other reply classes probably use the same pattern and may have the same gap, which still needs a look.

In the simulator test, the INIT reply is already checked as raw JSON. I'll also feed init.ToString() through trySetJson into a CNC_REP_INIT_CLASS instance and assert that uuid equals "SIM0001". That pins the fix down at the class level and not only on the wire. While I'm in this test, I'll add a write of Phoenix.G.Ch0.Auto.TaskFilePath with the value "D:/job.nc". The key is not listed in the map, so the test should confirm it returns success and stores the string unchanged, not converted through the first entry's map. Whether the write path already behaves this way still needs checking.